When text is entered in the editors (the rich text editor, the timer, the countdown timer and the special-effects forms) and saved under Mono, reopening the program item shows one extra empty line at the end of the text. Each save and reload cycle drifts the content, and the preview can be laid out from text that differs from what the user typed. Saved text should come back exactly as entered on Mono, with no trailing blank line. The editor tests should check for exact text, not just a matching prefix or trimmed text.

Each form builds its saved record by placing the control's `.Rtf` between marker tags: `[RTF]` for RichTextBox1, `[TX00]` for Timetext1, `[DT00]` for DTimetext1 (when JS2 is not checked), and `[TE00]`/`[HU00]` for Tetext1 and Hutext1. Under Mono the RTF writer emits a `\par` after the last line, and when that RTF is loaded back the reader treats it as another line. The tests currently hide this. One uses `Assert.StartsWith` on RichTextBox1.Text, and another calls `TrimEnd()` on Timetext1.Text before comparing. The Tetext1 check also runs before the TeHu form is reopened, so it never checks a reloaded value.

I want to fix this at save time by removing the `\par` that sits directly before the final closing brace. In each place I can wrap the `.Rtf` in `Replace(..., "\par" & vbLf & "}", "}")`. The other option is trimming `.Text` after load. I reject it because reassigning Text would probably discard the formatting stored in the RTF, and every reader would need the same patch. Cleaning the string before it is saved keeps the stored data correct and leaves the load path untouched. If the runtime never writes that exact LF-then-brace sequence, the Replace does nothing. One edge: `Replace` affects every occurrence, not just the last. An inner group ending the same way would also lose its `\par`. That seems unlikely in this output, but it is worth keeping in mind. A user who deliberately ends with a blank line loses it, and on Mono that line is already corrupted on reload. Each save site needs a short comment explaining the Mono behaviour.

The tests should pin the exact text after reload. RichTextBox1.Text must equal "Hi 12 &019&!" and Timetext1.Text must equal "T:" without trimming. DTimetext1.Text must be "D", and that check is new. The Tetext1 assertion moves to after the THTool form is reopened, so it tests the value that was saved and loaded back.

I also want the timer preview checked horizontally. The extra line probably affects how the preview is laid out. The `Lit` helper must report the left and right extent of lime pixels, probably through ByRef arguments, and whether that overload already exists still needs a look. The test then asserts the right edge falls within 100 to 320.